When doctor records are loaded from the database, the NARID value is never read into the entity. Callers that need a doctor's Narid get nothing, even when the query returns that column. It should be populated whenever present, without breaking queries that don't select it.

The mapping routine in this DAO copies columns like PARENTNO from the IDataReader into the entity, checking for DBNull before converting. Afterwards it invokes the optional action callback and calls AcceptChange. NARID is not mapped at all, so data.Narid stays at its default. I can't assume every query that feeds this mapper selects NARID. Indexing reader["NARID"] on a result set without that column would throw, so a plain DBNull check like the PARENTNO one isn't enough.

I'll add a small private static HasColumn helper. It scans reader.FieldCount with GetName and compares case-insensitively. Only when the column exists and isn't DBNull do I assign reader["NARID"].ToString(). The alternative is to catch IndexOutOfRangeException, but that uses exceptions for control flow and is noisier, so I'm not doing it. The assignment goes before the action callback so callers can still override it. Tests should cover three cases: a reader with NARID populated, a reader where NARID is DBNull, and a reader without the column at all, where Narid stays unset and nothing throws.